The average-to-minimum ratio check flags results against the wrong quantity. It compares the target's ratio limit with the average illuminance, not with the computed average/minimum ratio. Results come out flagged or passing incorrectly. The check should flag only when the actual ratio exceeds the target, like the max/min check does.

Right now AveMinAboveTarget requires a Target with AveMinRatioEnabled. It then returns true when Minimum is at or below zero, or when Target.AveMinRatio > Average. That second comparison pits a dimensionless ratio against Average, which is an absolute illuminance value. It also points the wrong way: it fires when the limit is larger than the value, not when the value goes past the limit. So the outcome depends on the size of the average rather than on uniformity. The sibling MaxMinRatioAboveTarget already does this properly with Target.MaxMinRatio < MaxMinRatio, so I'll match it using Target.AveMinRatio < AveMinRatio.

I'm keeping the Minimum <= 0 short-circuit. It covers the case where the ratio is undefined or infinite, and it still counts as above target. The property's name and its surface stay the same, so callers need no changes, though any display code that relied on the old behaviour probably needs a quick look. A test should pin several cases. A ratio just above the target is flagged, and one equal to or below it is not. A disabled target or a null Target is never flagged. A non-positive minimum is always flagged when the target is enabled.